Dotted member paths for lambdas such as x => x.Product.SelectedAttributes are built by a private loop in the client extensions. The shared grid code already builds these paths. Two copies can drift apart and give different names for the same property. The client should use one shared rule.

Today ResolvePath unwraps one UnaryExpression (the boxing convert you get with Func<T, object>). It then walks the MemberExpression chain upward, inserting each member name at the front, and joins the names with dots. When the body is not a member access, it returns an empty string. That loop is private to the client extensions. Common.UI.GridField.GetMemberPath already produces member paths for the grid, so I can make ResolvePath a one-line forward that passes expression.Body.

What I still need to check is whether GetMemberPath unwraps the convert node itself, and what it returns for a non-member body. The current code gives "" in that case. ExpressionPropertyHelper.GetPropertyName moves to Common.UI.ExpressionTools.GetProperty at the same time, so it no longer depends on ResolvePath. A test should pin down three things: nested paths ("Product.SelectedAttributes"), value-type members boxed through a convert, and the result for a non-member body.